The loop in AlertServiceImpl.updateAlertStatus() names its variable for each incoming alert response `obj`. Every status and failure-message expression then reads as `obj.SOMETHING`, which says nothing about what the object is. With email, text and mobile channels each having their own status and message fields, the block is hard to review for mix-ups between channels. I want the loop variable to have a name that says it is an alert response, so the channel mapping reads clearly at a glance. Behaviour must stay exactly the same: same status codes, same messages, same DTO fields updated.

Right now updateAlertStatus() walks alertResponseDtoList with a loop variable called `obj`. For each entry it loads the stored alert via _AlertDao.GetAlertByAlertId using `obj.UID`. It then sets EmailStatus, TextStatus and MobileStatus from EMAIL_STATUS, TEXT_STATUS and MOBILE_NOTIFICATION_STATUS. Each status maps Pass to "SENT", -1 to "CANC" and anything else to "ERR". The matching failure messages are cleared to string.Empty on Pass and otherwise take EMAIL_MESSAGE, TEXT_MESSAGE or MOBILE_MESSAGE. After that it stamps LastUpdTs, LastUpdUserid and OfficeId from the context.

The logic is correct as it stands. Each channel already reads its own status field, as the existing comment says. The problem is only that `obj` is the generic name, and it appears twelve times across six dense ternary lines. When I review whether the text line really checks TEXT_STATUS and not EMAIL_STATUS, `obj` gives no anchor. A descriptive name like `alertResponse` makes each expression read as "the alert response's text status". That pairs naturally with the local `AlertDTO` on the left-hand side.

I considered going further and pulling the repeated "Pass → SENT, -1 → CANC, else ERR" ternary into a small helper. The code clearly invites that, since the same pattern appears three times. I'm holding back for now. A helper changes the structure and adds a new member, and the goal here is a zero-risk readability fix that a reviewer can confirm by eye. Renaming the variable alone keeps every expression identical apart from the identifier. I'm also leaving the `AlertDTO` local's capitalisation alone so the change stays narrow.

There are no new edge cases, because the semantics don't change. Each condition, including the -1 cancelled check and the comparison against Constants.Mobile.StatusCodes.Pass, has to stay exactly as is. I need every occurrence of `obj` inside the loop body renamed. If one is missed it won't compile, so the compiler catches that. `obj` is scoped to the foreach, so nothing outside the method is affected. The try block and the debug logging stay as they are.

Existing tests should pass unchanged. Where coverage exists or is worth adding, it should pin down the mapping per channel. Feed in a response with, for example, email at Pass, text at -1 and mobile at some other failure code. Then assert "SENT" with an empty email failure message, "CANC" with the text message kept, and "ERR" with the mobile message kept. That confirms no channel's status or message got crossed during the rename.